The two selection-priority toggle buttons in the property browser panel are hard to follow. One button has the part-selection icon and the other the component icon. Yet their names and handler names say nothing about part or component, and each button is wired to the handler named after the other one. Those handlers set the priority with bare numbers cast to the enum, so nobody can tell from reading which priority a button sets. The part button must plainly set part priority and the component button component priority, and code and tests should say so.

Today the designer creates two radio buttons with button appearance, PriorityRadioOne and PriorityRadioTwo. PriorityRadioOne carries the Name "btnAccessPartSelectionMode" and is placed first. PriorityRadioTwo carries "btnAccessComponentSelectionMode" and is placed second. The icon-loading code keys off those Name strings, so PriorityRadioOne gets the AuswahlBauteil image and PriorityRadioTwo gets AuswahlKomponente. PriorityRadioOne's CheckedChanged is hooked to OnPriorityRadioTwoChanged, and PriorityRadioTwo's is hooked to OnPriorityRadioOneChanged. Inside, OnPriorityRadioTwoChanged tests PriorityRadioOne.Checked and assigns (SelectionPriorityEnum)67591. OnPriorityRadioOneChanged tests PriorityRadioTwo.Checked and assigns 67590.

So each handler reacts to its own button. Only the names are swapped, and the comment makes this worse by claiming each handler acts when the "other" button becomes checked. Whether the numbers 67590 and 67591 really are component and part priority is something I would rather not trust. Writing SelectionPriorityEnum.kComponentPriority and kPartPriority removes that question and makes the intent obvious. The refresh code already compares against those named members when it sets the radios from the document, so setting and reading will use the same vocabulary.

I could keep the existing handlers and just swap their hookups, or rename only the handlers. But the field names "One" and "Two" would still say nothing about meaning. I'd rather name the fields after what they select: partPriorityRadio and componentPriorityRadio. The handlers get the matching designer-style names, partPriorityRadio_CheckedChanged and componentPriorityRadio_CheckedChanged. Each one checks its own button. I leave the control Name strings alone, because the theme/icon switch matches on "btnAccessPartSelectionMode" and "btnAccessComponentSelectionMode". Changing them would silently drop the images. Location, size, tab order and order in ButtonFlow stay as they are, so the UI looks identical.

The rename touches several places. The field declarations in the designer partial need renaming. So does the InitializeComponent block: construction, ButtonFlow.Controls.Add, property setup and event wiring. The handlers in the form code need renaming, and the comment there should say "its own radio button". The icon switch in the theme code needs updating, and so does the refresh routine. That routine enables both buttons, clears both, and then checks whichever one matches ActiveDocument's SelectionPriority. The existing test in PanelTests references the fields directly, so it must use the new names too. I'll grep for any remaining references to the old names or old handler names before building.

Edge cases stay the same. The refresh routine clears both radios first, so a priority that is neither part nor component leaves nothing checked. Clearing raises CheckedChanged, but the handlers only act when their button is checked, so clearing never writes a priority. Setting a radio from the document's current priority does write the same value back, which is harmless. Clicking one radio unchecks the other, raising two events, but only the newly checked button's handler assigns. The priority is therefore set exactly once per click.

The test PriorityButtonsSetTheAssemblysSelectionPriority activates the sample assembly. It clicks the part button and expects kPartPriority, then clicks the component button and expects kComponentPriority. That pins down the mapping between each named control and its enum value, which is exactly what the old numeric casts obscured. With named enum members, if the mapping were ever crossed again, this test would fail rather than the bug hiding behind magic numbers.